In the campaign editor, the Insert Field button should open the insert-field dialog so a user can pick a data field or script. The chosen field should land at the caret of whichever text tab is active, HTML source or plain text. At present the dialog does not reliably come up. Inserting personalised fields is a core part of writing a campaign, so it has to work.

The dialog's InitializeComponent calls errorProvider1.SetError, SetIconAlignment and SetIconPadding on tabPageFields and tabPageScripts. It takes the values from the form's resources. The alignment and padding values are unboxed straight from resources.GetObject with casts to ErrorIconAlignment and int. If a key such as "tabPageFields.IconPadding" is missing from the resource file, GetObject returns null. Unboxing that null throws, so construction probably fails before the dialog can show. The matching entries are probably missing for both tab pages, so I'm treating the two the same way.

I could add the missing entries back to the resource file instead. But an error icon on a tab page inside the TabControl serves no purpose here. Validation belongs on the input controls, not on the page containers. So I'll drop the six errorProvider calls and keep the Name and toolTip1 lines as they are. I still need to check that no code elsewhere relies on errorProvider1 having entries for these tab pages, and that the designer won't write them back.

The test should drive the real flow and answer the modal dialog the way a user would. It selects Address_FirstName, clicks Insert, and checks that "[[Address_FirstName]]" lands at caret position 4 in both the HTML and the plain-text box. It also checks that the script combo lists "cs:Example1". That way the test covers both tab pages of the dialog.